The random roll in PopupAd's periodic ad display is stored in a variable named RanaD, which reads like a typo and says nothing about its purpose. Give it a clear name so the ad-selection branch is easy to follow, keeping behaviour unchanged.

When Time.time passes NextShowTime and ads are not disabled, the code pushes NextShowTime ahead by ShowFrequency. It then draws an integer with UnityEngine.Random.Range(0, 10), which gives 0 through 9, and stores it in RanaD. A value below 2, or LoadedTime % 8 == 0, calls ShowRewardedAd. Otherwise a value from 2 up to but not 9 calls ShowVideoAd, and 9 falls through to the remaining branch, which the comment describes as interstitial. The name RanaD is unclear, and readers have to work out from the comparisons that it is the ad-type roll.

I am renaming it adRoll, which matches the "Roll 0-9" wording in the existing comment, and updating the three comparisons that use it. I am leaving the conditions and the odd redundant adRoll>=2 check alone, because this is a rename only. The variable is local to this block, so nothing else references it. No new test is needed beyond checking that the file compiles and the branches choose the same ad types as before.